The help button on the Sync settings page points at an old support-settings resource. Other settings pages are moving to a consistent set of help-article resources. The Sync page should open the help article about syncing, like its neighbours.

The sync direction enum's members are also being renamed so each value names the operation, sync up or sync down. This page still uses the old member names and no longer builds against that enum. It needs to keep behaving exactly as before: same direction mapping, same titles, same sync call.

Today the `Direction` property maps `_sync.LocalSyncUp` to `SyncDirection.Up`, and anything else to `SyncDirection.Down`. The setter writes `LocalSyncDown` and `LocalSyncUp` together so the two stay mutually exclusive, and any value other than those two leaves both flags untouched. `ReadySyncTitle` switches on `Direction` to pick one of two localization keys, falling back to an empty string. The sync command calls `SyncController.Sync(Direction == SyncDirection.Up, _sync.ReplaceFiles)`. `HelpCommand` builds its link from `ResourceType.SupportSettingsSync`.

The enum members are becoming `SyncUp` and `SyncDown`, so every reference here has to follow: the getter, both setter cases, both switch arms, and the equality test in the sync call. This is a pure rename. The mapping between the enum and the two flags must not change, and the boolean passed to `Sync` must still be true only for the up direction. The enum probably has other values besides these two. The default arm of `ReadySyncTitle` and the setter's fall-through for unknown values stay as they are.

For help, I use `ResourceType.HelpSyncing`. That matches the `Help*` naming the other settings pages are moving to, such as `HelpMultiTracks`, `HelpAPlay` and `HelpMediaManagement`. `HelpCommand` still creates a new `RelayCommand` on every read; I leave that pattern alone. Any other uses of `SyncDirection` elsewhere, such as views, bindings or converters that reference the member names, still need a look.

A test should pin down three things:
- setting `Direction` to each value flips the two flags exactly as before;
- `ReadySyncTitle` returns the matching localized key for each direction;
- running sync passes `true` only when the direction is up.